When a new space is deployed near the player after the surrounding spaces have already been built, the next nearby search builds the new one. But spaces that were already there, such as the market, can disappear even though they are still around the player and in view. Every space that is still nearby should stay shown.

In the loop over aroundSpacesIdList, ids never seen before are fetched and built. Ids already in LocalData.allAroundSpacesDict take the else branch. That branch adds the id to deleteAroundSpacesIdList, re-enables the camera-view cube and restores the data entry. It never records the id in LocalData.currAroundSpacesIdList. The build path for new spaces probably does record it there. Code elsewhere probably uses currAroundSpacesIdList to decide which spaces stay visible, so a known space that is still nearby drops out of it and gets hidden. That matches the symptom: adding a new space triggers a fresh search, and the old ones vanish.

I could rework the code that hides spaces, but it likely depends on this list being complete. The smaller fix is to mark known ids as current in the else branch. I guard the add with a Contains check so repeated searches do not stack duplicates. The add goes before the dictionary indexer, which can still throw if the id was removed while the coroutine was yielding. That risk is separate and still needs a look.

A test should wait until a seeded space such as 020020 is built, then save a new space nearby. It should wait until the new space is built and assert the seeded one is still active. Afterwards it should delete the new space.